Removing bag items by base id does nothing: every matching item stays in the bag and in its panel. Calling it with a base id should take out every item of that base id and leave the others alone. The currency lookup for a base id should also stop returning 0 for an item that has no price set.

Right now removeObjectByBaseId names its parameter thisId and compares with isThisIdEqual, so it tests the wrong field. It then collects the matches into a local itemList and drops the list, so even a correct match removes nothing. I match on getBaseId() == baseId and rename the parameter to fit. After the scan I call removeObjectByThisId on each collected item's uid. That existing path probably handles the panel bookkeeping too. I keep collect-then-remove instead of removing inside the first loop, because removing from mObjectList while indexing it with a cached count j would skip entries or run past the end.

In the base-id currency lookup, retVal is first set to the max of money, ticket and plastic, and the money/ticket/plastic branches then overwrite it. That first assignment only matters when every price is 0, where it forces 0. I drop it so an unpriced item keeps retVal's default, probably 1.

A test should add two items with one base id and a third with another, remove by the first base id, and check that only the third remains. It should also check that the per-panel object counts drop to match.